The disk clone view model keeps its source and target disk lists as plain auto-properties, so other code in the view model cannot reach the underlying storage directly, for example to pass it by reference into shared list-filling code. I want explicit backing storage without changing how bindings or callers see these lists.

At present SourceDiskInfos and TargetDiskInfos are auto-properties of type ObservableCollection<DiskInfo>, like most members around them. Their compiler-generated backing fields cannot be named, so code in the view model can only go through the getter and setter. That rules out passing the storage by ref or assigning it directly. The helper work that fills or filters these lists probably needs one of those. I am keeping both properties and making them read and write the named fields m_SourceDiskInfos and m_TargetDiskInfos. This keeps the public surface unchanged for XAML bindings and for other classes. It is less intrusive than replacing the properties with public fields, which binding would not pick up.

Those two fields still have to be declared elsewhere in the class. The code that uses them also needs its own change. The setters stay plain assignments with no change-notification logic. Any notification the class relies on for these properties needs a look, to confirm that switching from auto-properties does not affect it. A test should check that setting either property through the setter and reading it back returns the same collection. It should also check that lists filled through the fields show up through the properties.